The online breakpoint test checks that a breakpoint set through the breakpoint manager reaches the simulated controller and leaves it again when it is disabled or cleared. Nothing checks that the user-facing commands do the same. These are "breakpoints toggle", "breakpoints disable" and "breakpoints enable", and they act at the cursor of the POU editor that is in front. A user who logs in and toggles a breakpoint at the cursor must see it land in the controller, disappear when disabled, come back when enabled, and be removed entirely when toggled again. This needs to be covered and working.

Today the test drives the breakpoint manager directly. It creates an IBP at a line, sets it, disables it and clears it, and after each step it checks plcApp.Breakpoints on the simulated controller. It also checks that a breakpoint at a line with no code cannot be set. The commands users actually invoke are never exercised, so the path from the editor's cursor through the command, and on to the manager and the controller, is untested.

To run a command the way the batch interface does, I add a small helper. It finds the command through CommandManager.FindBatchCommand, asserts that it is Enabled (using the words as the message so a failure says which command), and calls ExecuteBatch with the leftover arguments. A command that is disabled should fail the test, not pass by doing nothing quietly.

The commands work out their target from context, so the test has to build that context. The project needs an active application, there has to be a Frame assigned to SystemInstances.Engine, and the POU's editor must be open in it. The editor needs an online state that points at the logged-in application with an empty instance path, and its cursor goes at line 1, which is the second statement. The frame is global state, so a finally block resets Engine.Frame to null and disposes of the frame. Otherwise a failure here would leak into other tests. The whole block sits before onlApp.Logout so that the commands run while online.

The test pins down this sequence. Toggle produces exactly the CODE_AREA/4 entry that the manager-based part expects for that line. Disable empties the controller's list. Enable brings back a single entry. A second toggle empties the controller and also leaves manager.GetBreakpoints(appGuid) empty. That last check separates removing the breakpoint from merely disabling it. Whether the commands currently resolve the editor position and online state correctly still needs a look in the other files. If they do not, they need fixing alongside this test.